On the level selection screen, the player marker ends up in the wrong vertical place. This happens both when the screen first opens and each time the selection moves to another level. It is meant to sit at 15% across and 65% up the screen. On screens whose width and height differ, it lands somewhere else, so the layout looks broken and the player can drift off the intended spot.

In LevelSelection, PLAYER_SHOWN_POSITION and playerTargetPosition are built from two values. Both come from TransformUtils.PercentToX: PercentToX(15) for x and PercentToX(65) for y. This happens during setup and again in the method that sets targetPosition for a selected index. The y value is therefore 65 percent of the horizontal extent, not the vertical one. The button target nearby uses PercentToXY(50, ...), which suggests PercentToX and PercentToY map against different axes. That explains why the result depends on aspect ratio. The fix is to compute y with PercentToY(65) in both places.

I could switch to PercentToXY(15, 65) to match the button code. PercentToXY seems to return a Vector2 that gets cast to Vector3, though, and changing just the wrong call is smaller and clearer. Both sites have to change together. Otherwise the shown position and the travel target would disagree, and the player would jump when the selection moves. A test should check that the player's y equals PercentToY(65), on a non-square resolution, both after init and after a selection change.